The registration dialogs each build their "Buy GarreTor" and "View your keys" links by hand, repeating the same label setup, URL tag and click wiring. I want one shared way to make these links, so every link behaves the same and future edits happen in one place.

Right now the registration form places each LinkLabel with Place, stores the URL in Tag, and hooks LinkClicked to vm.Execute_LinkClicked. That is three lines per link, and the invalid-key form repeats the same pattern with different positions and text. This works, but it is easy to forget the Tag or the handler on a new link. Also, Execute_LinkClicked probably reads the URL from Tag, so a missing Tag would only show up when someone clicks.

The shared helper class already has AddButton, a thin wrapper over Place, so a matching AddLink fits there. It takes the text, position, width, URL and handler, and returns the LinkLabel in case a caller needs it. I keep the handler as a parameter rather than tying the helper to the view model type. Both forms switch to AddLink with the same coordinates, widths, text and URLs as before, so layout and behaviour should not change. A test should check that each link has the expected Tag, sits where it did, and that its LinkClicked handler is attached.